The marine job tests include a dolphin test that is slow and fragile. It waits on a 5% spawn roll every 180 seconds, running up to 200 rounds of coarse three-second frames. It then checks spawn distance, a breach within 15 seconds, and fleeing after a hit, so it leans on a random roll and on tight timing. This test should come out of the marine test class. The remaining squid and whale coverage should stay as it is.

Right now DolphinRollSpawnsDolphinNearCrewedShipWhichBreachesAndFleesWhenHurt puts the player aboard a ship at (800, 30, 800). It sets GameHost.FrameTime to 3 seconds and calls RunSeconds(180f) up to 200 times until a DolphinCreature exists. The comment calls this hours of game time. It then checks that exactly one dolphin is between 95 and 155 units from the ship. After 15 more seconds it expects BreachKey to be greater than zero. Finally it applies a 20 pierce hit from the local player and expects Fleeing to be true, with health between 1 and max minus 1. Every step rests on randomness or timing. Single() fails if a second dolphin appears. The loop can also run out without a spawn, and then the failure points at the wrong thing.

I'm deleting the whole test method rather than shortening the loop or moving the config around. Any version that still waits on the roll stays slow and nondeterministic. The fishing test before it and its squid and whale config strings stay exactly as they are. Nothing else in the file needs to change, though I should check whether the using directives this test needed are still used elsewhere. Dolphin behaviour loses its coverage here. If it needs coverage again, a test that forces the spawn directly would pin down the distance band and the breach-then-flee behaviour without waiting on the roll.